The preview-update code in the insurance options view model builds its option map in a local called nmapT, a name that does not say what it holds. The map carries the selected insurance symbol, insurance number, bearer and beneficiary indices keyed "11" to "14" for the preview text. The name should say that, and preview behaviour must stay exactly the same.

Right now, once SelectedInsuranceSymbol, SelectedInsuranceNumber, SelectedPeBearerNo and SelectedPeBeneficiaryNo are all non-null, the method fills a dictionary under keys "11" through "14" with each selection's index as a string. It rebuilds mCurrentNoSelectList, calls CheckIsChange, and passes the list and the dictionary to PreTextUtils.UpdateTextWithOptions to set PreViewText. The logic is sound. The trouble is the local's name: nmapT doesn't show that these entries are option switches handed to the text builder. I'll rename it to switches everywhere it is used, keeping the keys, values, call order and the comment about rebuilding the hidden list before CheckIsChange. A shared key-constant class would be a bigger change than this local tidy-up needs.

Because the variable is local, nothing outside the method depends on the name. While I'm tidying, the duplicate WPFForm and WPForm aliases for System.Windows.Forms in another file can go, but I still need to check that no code there uses either alias. A test should hold PreViewText identical for a fixed set of selections before and after the rename.